When a CAD product's configuration or unconfiguration throws an exception, the utility swallows it without a word. The product simply doesn't get configured, nothing appears in the results or errors, and the log has no trace of it. Failures like these should be reported as a configuration failure for that product, and the exception should be logged so support can diagnose it. Two smaller problems need fixing as well. The DLL registration warning in the log prints a literal "{0}" placeholder instead of the DLL path. And registration is passed the field's network-install flag rather than the caller's.

The configure methods for NX and Creo, both Reader and PlugIn, end in bare catch blocks that do nothing. So does the equivalent code for the other products, such as JT, Catia, AI, Revit, CED and SE. Any exception thrown partway through configuration vanishes. The user sees no failure line, and the log stays silent. Catia V4 even catches the exception and calls e.ToString() without using the result. I want one shared helper that builds the product name plus the localized CONFIG_FAIL or UNCONFIG_FAIL string, chosen by _bUnconfigure. The helper writes that to the console and appends it to _configurationResultsStr and _errorsString. It then logs the message along with the full exception. Each catch calls the helper with the same product label used elsewhere. For NX and Creo the label depends on _bConfigureUGSpatial or _bConfigureProeSpatial, so Reader and PlugIn are named correctly. A shared helper keeps the wording consistent and avoids copying five lines into every catch.

Nearby, the registration warning concatenates the DLL path after a "{0}" that is never formatted, so I rewrite it to put the path inline. The winRegister call uses _bIsNetworkInstall even though the method has a bNetworkInstall parameter, so I pass the parameter. In another file, registry keys opened inside a loop probably leak when the loop takes the continue path, so they need closing. A test should force an exception in one product's configuration and check that the failure line appears in both the results and the errors strings, with the right configure or unconfigure wording.